The daily countdown timer shows only minutes and seconds. Whenever more than an hour remains, the whole hours are silently dropped, so the player sees a misleading time. Single-digit values also show without a leading zero, for example "5:3". The display should include hours while any remain and pad minutes and seconds to two digits.

CountDown steps m_hours, m_minutes and m_seconds down by one second. It then formats only m_minutes and m_seconds with "{0}:{1}" into m_countDown.text. The hour field is tracked but never displayed, so with two hours left the text looks like under an hour remains. The seconds also render unpadded. The doc comment even says whole hours are not displayed, so this was a known gap, not a logic error in the decrement.

I'd rather not always print "0:MM:SS". I'll choose the format string by whether m_hours is greater than zero and pass all three values to one string.Format call. The short form uses indices {1} and {2} and skips {0}. With hours, minutes and seconds use D2. Without hours, only seconds are padded and minutes stay bare. The doc comment needs updating too. A test should check an input above one hour, check exactly zero hours, and check the rollover from 1:00:00 to 59:59.